Choosing a lithology symbol for the active drawing object creates a new GeologyLithology dialog every time. The dialog is never released after it closes, so its window handle and resources linger until garbage collection. It should be released as soon as the choice is read, whatever the outcome: cancelled, nothing selected, or applied.

Right now the handler returns early if there is no ActiveDrawingObject. Otherwise it builds a SharpStyleEditor.GeologyLithology form and shows it modally. It returns on Cancel or when lstCode has no selection. Otherwise it copies the selected item text into SymbolName and ActiveLithology into LithologyCode, then invalidates the section. A form shown with ShowDialog is hidden when it closes, not disposed, so every use leaves a live form behind. Several of those exits are early returns, which makes a single Dispose call before Invalidate a poor fit. A using block around the form's lifetime covers every path, including an exception thrown while reading the selection.

The values must be read while the form is still alive, so both assignments stay inside the block. The early-return rules stay as they are: Cancel or no selected code leaves the object untouched, and both fields are always set together. Invalidate can sit after the block because it does not need the form. Other dialogs in the project are probably worth the same look. A test should confirm the form gets disposed on cancel, on an empty selection and on success, and that the object changes only on success.